The device-notification interop code fills in the device-type field of the broadcast structure with a bare number, so nothing says what the value means. The code should state the device-interface broadcast type by its Windows name, so registration calls read clearly and are harder to get wrong.

NativeMethods holds the interface GUIDs, PrimaryInterfaceGuid and SecondaryInterfaceGuid, and a DeviceInterfaceBroadcast structure that is passed when registering for device notifications. That structure carries a device-type field, and for interface notifications Windows expects DBT_DEVTYP_DEVICEINTERFACE, whose value is 5. I am not sure where the value is set today; probably it is written as a literal at the registration call or in a constant somewhere else. So I need to look for that first. A small internal enum, BroadcastType, placed beside the GUIDs and with the same name as the Win32 header, gives the value one home, and other members such as DBT_DEVTYP_HANDLE can be added later if they are needed.

After that, the code that fills the structure must use the enum value cast to the field's integer type. I also need to check whether any field is now typed as BroadcastType, though that would not change the marshalled size, because the enum's underlying type is a 4-byte int. A test should check that the enum member equals 5 and that registration with the structure still succeeds.